The constant holding the XPath to a product's compatibility value has a misspelled name ("PRODUCF" instead of "PRODUCT"). That makes it hard to find and easy to mistype. It should have the correctly spelled name everywhere, while manifests are read exactly as before.

Two places in this file read a product manifest and look up the compatibility node through Constants.PRODUCFCOMPATIBILITYPATH. If the node is missing, or its value will not parse (such as "abc"), the 1.1 default set in the constructor stays in place. The only problem is the typo in the constant's name. The lookup logic itself is fine, so I am only switching both call sites to the correctly spelled name.

I am renaming the constant outright rather than adding a correctly spelled alias next to the old one. Keeping both would let the typo live on in new code. The definition in Constants probably needs the same rename, with its XPath string left exactly as it is. Any other references to the old name need a look, though the compiler will flag any I miss. A test should check that both readers still pick up a valid compatibility version, and that a manifest with no compatibility node or with "abc" still gives 1.1.